The UI line check in the verification suite is unreliable. It opens an empty sale editor and then expects a line total, so it does not really check anything. It also fails unless the grid and the full-width add-product button have XAML names. It should open a document that already has a product line, find the controls however they are declared, and check that the line's total is correct.

Right now UiLineChecks opens DocumentWindow with a null document. It then looks up "lines" and "addProduct" through FindName and calls Money(db, item.Stock * item.Sell * 1.2m). The editor starts with no lines, so grid.Items[0] only works if the window adds a default row. The money assertion checks database state, not the row in the grid. The lookups also fail as soon as those x:Name attributes are dropped or renamed. So the test is really checking naming, not behaviour.

I'll build a Document with one Line for the chosen product: ProductId, Name, Unit, Quantity = item.Stock, Price = item.Sell and Tax = 20. Then the first grid row is known. I'll find the DataGrid through the Descendants helper. For the button, I'll look for the one whose Content is "+ Ürün ekle", matching by visible text instead of a name. The main check becomes that ((Line)grid.Items[0]).Total equals stock × sell × 1.2, with a clear "Satır toplamı hatalı" message. That ties the test to the Tax = 20 on the line and to how Line computes Total, so it should stay exact decimal arithmetic. I still need to confirm that Descendants reaches the grid once Loaded fires, and that this check is the one the suite runs as "Belge satırı ve Ürün ekle düğmesi".